The enum of response codes only names the resource codes in the 0xC0 to 0xCF range, so the status byte of the master's response, as the PROFIBUS read configuration reads it, shows up as an unnamed number. Status codes such as "no error", "type conflict" and "service timed out" need readable names for handling and diagnostics.

Today the enum ends with the resource entries, resource_UserSpecific13 through resource_Other at 0xCF. The PROFIBUS read configuration interprets the status byte of the master's response using the same enum, so any status value is just an integer. I want to add members whose names carry their numeric value, such as Status1Error4TypeConflict = 4 and Status192ErrorNoError = 192, plus a comment saying the number in the name is the value. Keeping them in this enum, not a separate one, means the read configuration does not need another type.

There are edge cases. 192 equals 0xC0, so it probably shares a value with an existing resource member, and lookups or ToString may return either name. Status1Error32AbortService has no explicit value, so it takes 33 rather than 32, which needs checking. Tests should assert each member's numeric value and confirm how the read configuration maps the byte to a name.